The licence path has no coverage against a fresh farm. Nothing checks what a newly set-up farm reports for the product licence, or what happens once its trial is over. The licence decides whether the product can be used, so a regression here would reach every customer. The need is a test that pins both states:

- **On a fresh farm:** the licence is valid, expires 30 days from today, shows the trial message, and the status is not expired.
- **After the trial:** the licence is invalid, shows the trial-expired message naming the product, and the status is expired.

This test class already drives the business layer against a farm built from a file and opened with SPFarm.Open. It goes through AopProxyWrapper proxies, as with the people picker and EnsureUser. The licence manager has no test at all. I want one that uses the real ILicenseManager the same way, wrapped in the proxy, and takes the product's parameters from ProjectGlobal.LicenseParameter rather than building its own. That way the test exercises what the product actually ships with.

For the fresh state, I assert four things from GetLicenseInfo: IsValid, the ExpirationDate string against today plus 30 days in short-date form, the message against LicenseUtilityRes.TRIAL_LICENSE_PO, and ShowMessage. From GetLicenseStatus, I check that IsProductExpirationDateExpired is false. Comparing short-date strings depends on culture and on the run not crossing midnight; I accept that, since the test process is consistent.

For the expired state, I considered faking a clock or substituting a stub manager, but that would skip the engine I actually want covered. Instead, I use the engine's own farm-stored collection through FeatureLicenseManager to put the farm past the trial, save it back to the farm, and ask again. I expect IsValid to be false and the message to equal TRIAL_EXPIRED formatted with the product name. The status should report the product expiration date as expired.

Two other changes come with this. The name LicenseInfo probably exists in both the system-interface licence namespace and ElriFen.License, so I qualify it fully. The farm fixture also needs a Central Administration web application, which the licence engine probably relies on for farm-level storage. I add it with its own site and root web and update the fixture's summary to say so.